When a vehicle is removed, the code that returns its cargo counts the emptied containers in a variable named `carts`. It isn't limited to carts: it counts every `Container` found under the target. The name should match what is actually counted, so the code and the log line agree.

Right now the method gets `Container.DropAllItems` through reflection. If it can't find it, it logs a warning and returns. Otherwise it walks every `Container` in the target's children, inactive ones included. It skips containers whose inventory has no items, calls the drop method on the rest, and adds to two counters, `carts` and `stacks`. `stacks` grows by `NrOfItems()`. When at least one container was emptied, it logs an info line that already says "контейнеров". The variable is called `carts`, but it counts containers of any kind on any vehicle, so the name says something the code doesn't do.

The fix is a pure rename of `carts` to `containers` in its declaration, its increment and both uses in the final log statement. The message text and the `> 0` guard stay exactly as they are, so behaviour doesn't change. The counter is local, so nothing else in the project refers to it. There is no new behaviour to test. A quick check that the log still prints the same counts after removing a loaded vehicle is enough.